The microbiology result-entry code has fallen behind the shared APIs it calls. The OrderEntryForm2 constructor has renamed parameters, and the max-orders setting now comes from Preferences rather than ReportSettings, so this file needs updating to build again without any change in behaviour.

At present the microbiology processor builds its OrderEntryForm2 with the named arguments testType, isUrgent, filter and organisms. Its GetPollIntervalMs returns ReportSettings.MicrobiologyMaxAllowedOrdersResultEntry. The toxicology counterpart is moving its setting reads, including CheckDeltaChecks and its own max-orders value, from ReportSettings to Preferences. So the microbiology side should read MicrobiologyMaxAllowedOrdersResultEntry from Preferences as well and stay consistent.

The constructor's parameters are now testTypeToCheck, enableRtLabel, searchText and columnFieldList. I keep the same values: Microbiology, false, null and null. Only the names change, because named arguments must match or the call will not compile. dateTimeArgs sits positionally after a named argument, so its slot has to stay where it is. The permission flags and the trailing null also stay as they are. I still need to check that Preferences carries the same value as before, so the poll interval does not drift. A test should pin down the form's test type and flag values, and that the poll interval equals the Preferences setting.